When a table or view node is selected in Object Explorer, the add-in's cache step runs without knowing which server and database the node belongs to. It should cache that node's own database, and each database only once, so objects from other databases are found too.

Today Cache checks that the group is ObjectContextMenuGroup.Table or ObjectContextMenuGroup.View, builds a CacheCommand and calls Execute with no argument. The node is ignored, so the command never learns which server and database to read. That probably means it falls back to some default connection, and selecting a table in a second database never caches that database. The fix is to resolve the node's server and database and give both to the command. ObjectExplorerHelper.GetContext already does this lookup from an INodeInformation, so I cast the node and use it rather than walking the node myself. I then pass "Server.Database" as a single key.

CacheCommand needs an Execute overload that takes this key. It should skip a database it has already cached, and it should still report errors in a dialog. A test should select a table in Shop and then one in Archive. It should check that ObjectCache holds the right tables for each, with Shop holding all four.